The check in StoreGeometryOnVertex for whether a bend is an arc compares against Vertex.BendType.Arc. Other call sites test arc bends against a mix of differently named enum members. Arc bends should be recognised through one consistent bend type, so that closed shapes keep their arc centre and angles.

Today StoreGeometryOnVertex branches on geometry.BendType = Vertex.BendType.Arc. When that holds, it stores ArcCenter, the tangent points, StartAngle and SweepAngle. Otherwise it puts ControlPoint1 in the centre slot with zero angles. Elsewhere the same "is this an arc" test is written against BendType.Radius, BendType.Arc, ArcBend, BendConnectionType.ArcEnd, Line and Normal. These look like leftovers of several naming schemes and probably do not all match what the geometry builder sets. If this check misses, a real arc is stored with zero angles and the control point as its centre, and the closed shape renders wrong.

I am moving every site to a single BendType.Circular. I am not aliasing the old names, because keeping them would keep the confusion. The HitTestManager, renderer, keyboard, simulator and click handlers all get the same comparison. A test should build an arc bend on a closed shape and confirm that the vertex stores the arc centre and a non-zero sweep. A non-arc bend should still store ControlPoint1 with zero angles.